When the localhost client cannot reach the data API, two things go wrong. In a print job, a print-roll result that fails to send stops the rest of the job, so later rolls never print. Saving settings that point to a down server stops the restart partway, so settings after it, such as the printer device, never apply. The failure should be shown and the work should go on.

Today PrintRoll prints each roll, shows "In roll …: Ok - ErrorMessage", and then calls ServerDataApi.Driver.FIM_Client_PrintRollResult with no guard. If the API is unreachable, that call throws, probably an HttpRequestException, and the loop ends, so the remaining rolls are lost. The hub start has the same weakness. connection.Start().Wait() throws an AggregateException when the first connect fails, before the code after it can check connection.State. I expect that exception then aborts the settings restart, so anything configured after the hub never restarts. I still need to look at the restart sequence to confirm this.

The fix is to catch at each of these two points and not higher up. Around the result report I catch Exception and pass it to WriteLogError(nameof(PrintRoll), ex), so the user sees a "PrintRoll: " message and the loop moves to the next roll. Around Wait() I catch only AggregateException and drop it. A failed attempt leaves the connection disconnected, and the existing state check already handles that case and reports it. Catching higher up would hide other faults and would still skip the work after the failure. For tests: point the driver BaseUrl at 127.0.0.1:1, print R3 and R4, and check that R4 still prints and an HttpRequestException is logged. Then save settings with a dead ServerDataApi and a new PrinterDevice, and check that "Lỗi kết nối: Disconnected" appears and the printer device becomes "Third".